When the external file view is handed a new controller together with a record to show, that record is sometimes never displayed. Attaching the view can fill the file list and clear the pending record before the code uses it. It can also fire selection handling early. The requested record should be selected and shown exactly once, every time.

Right now, when nextController is non-null, the code calls nextController.AttachView(this) and AttachView on mapSetMatchControl, sets the tree model, and only later turns reactToSelection off. It then reads nextRecord to select and show the record. Attaching probably drives Update, and Update can clear the pending record once the list holds it. So by the time nextRecord is read it may already be null, and the record is never selected or shown. Also, the file list can fill as soon as it has its manager, which is during the attach. Selection events fired there would still reach fileManager_SelectionChanged, because reactToSelection is still true at that point.

My fix is to copy nextRecord into a local before attaching and mute selection at the same moment. The rest of the method then uses the local: SelectRecord on it, re-enable events, then a single ShowRecord. I'm keeping the local rather than stopping Update from clearing the record, because that clearing probably matters elsewhere. A test should attach a controller with a pending record whose Update clears it. It should then check that ShowRecord runs exactly once with that record and that no second Open comes from a selection event.